The bill and order services each repeat the same two pieces of logic: "add unless a record with this number already exists" and "count all matching rows, then return one page, newest first". The copies differ in small ways, such as how the count is read and whether the row offset can overflow. The outbound-bill service should share one consistent behaviour with the others, with the same results as today.

Today `Add` calls `dal.Exists("TO_OutNumber", model.TO_OutNumber)`, returns 0 on a hit and otherwise calls `dal.Add`. The purchase, transfer, inbound, ship-notice and check-count services do the same thing with their own number column. `GetOutPagerList` runs `select count(1)` through `Convert.ToInt32(GetSingle(...))`, then queries with `order by TO_ID desc limit @skip, @size`. It computes the skip as an int, so `(PageIndex - 1) * PageSize` can overflow where the orders service already uses long. I am moving the duplicate check into the generic DAL. It looks up the number property by column name through reflection, so the model property must be named exactly like the column; `TO_OutNumber` is.

Paging goes through one DbHelperMySQL helper. It counts over the query wrapped as a subquery, computes the skip as long, and appends the order clause and limit. That replaces the private `Pager` in the goods service rather than copying it again. The method keeps its `ref int rowCount` signature and passes the value on as `out`. Once `Convert` is gone, `using System` is unused. Tests should pin that a duplicate number returns 0 and inserts nothing, that a new bill returns its id, and that a page has the right rows in `TO_ID desc` order with the full match count.